When one of the flamethrower items (flamethrower, liquid flamethrower, gas tank, liquid tank or fuel backpack) starts out as a plain abstract object and gets upgraded to its proper specialised form, the plain object stays in the room next to its replacement. This leaves a stray, untyped duplicate behind. Separately, a liquid tank that is loaded from a save or spawned through the liquid tank unlock should report the liquid tank object type. Each item should appear in the room exactly once, with the right type.

In FlamethrowerMain, the hook checks for a self with no realizedObject whose type matches one of the mod's fisobs but which is not yet the specialised abstract class. For that case it builds the matching specialised object: AbstractLiquidFlamethrower, AbstractFlamethrower, AbstractGasTank with the liquid flag false or true, or AbstractFuelBackpack. It seeds the default fuel where the branch has one, calls self.Room.AddEntity on the new object and then RealizeInRoom on it. Nothing ever takes self out of the room, so the generic AbstractPhysicalObject stays in abstractRoom.entities next to the real item. I'll add self.Room.RemoveEntity(self) in every branch, right after adding the replacement and before realizing it. Swapping the entry in place inside the entities list would also work, but it depends on the list's internals, while AddEntity plus RemoveEntity goes through the room's normal bookkeeping. I still need to check whether the caller of this hook keeps using self after it returns, because self is now detached from the room.

The liquid tank case is separate. An AbstractGasTank with the liquid flag set should carry LiquidTankFisob.FlamethrowerLiquidTank as its type, both after Content.Load and when spawned from LiquidTankUnlock. It probably ends up with the gas tank type instead, so I need to look at how the AbstractGasTank constructor and the load and unlock paths pick the type.

The tests should check three things. First, after spawning every item kind, no room entity has the exact type AbstractPhysicalObject; this needs an exact-type comparison, because every subclass would pass an is-check. Second, a saved liquid tank keeps its fuel, its exploded state and the liquid flag, and also comes back with the FlamethrowerLiquidTank type. Third, the unlock spawn yields 1500 fuel, liquid set and that same type.